The data-entry forms still point at the old `Dalratra.Controls.EnterDataDalratra` and `Dalratra.Forms.InheritsDalratra` namespaces, and at the old `FormDataEntryDalratra` base class. Those controls and the base form now live under the Xtra names: `EnterDataXtra`, `InheritsXtra`, `FormDataEntryXtra` and `XtraControls`. So the DynamicAccounts accounting form, along with its sibling forms, no longer lines up with the control library. It needs to compile against the current names and keep behaving exactly as it does now, with no change to layout, properties, data binding or anything users see.

Right now DynamicAccounts imports `Dalratra.Controls.EnterDataDalratra` and its `RelatedClasses`, plus `Dalratra.Controls.CommandAction`, and it derives from `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`. `InitializeComponent` builds `xtrDataText1`, `securityComboBox1`, `TxName`, `TxCode`, `CmbAcType` and `Tv` using fully qualified `EnterDataDalratra` type names. It also sets `CmbAcType.ValueMemberType` and `ValueType` through the `EnterDataDalratra.XtrValueMemberType` and `XtrComboValueType` enums. The sibling forms are being retargeted to `EnterDataXtra`, `InheritsXtra` and `FormDataEntryXtra`, and HRTimeCard, AccountReconciliation and ScheduleReceivables follow the same pattern. Given that, the old qualified names here will probably stop resolving, so this form has to follow them.

This is a pure rename: the same class names live in a new namespace. The `using` directives change, and so do the base class and every fully qualified reference in the designer code. I keep those references fully qualified rather than shortening them through the imports. The designer writes them that way, and keeping the form matches the other forms. Adding a namespace alias would spare the edits but would leave the stale name around, which is the thing being retired. The `CommandAction` import goes away. I expect nothing in this file uses it, but I'll confirm that with the build rather than assume it. All property values stay as they are, including `TabIndex`, `TextEditorWidth`, `SourceStatement` and the Arabic `Word` text. So do the `EvteRio.Windows.iGridLib` style objects, because that library isn't part of the rename.

The field declarations of these controls are further down the file, and they need the same retargeting. I'll search the whole file for `EnterDataDalratra` and `InheritsDalratra` so that nothing is missed. Outside this form, other forms and designer files need the same treatment. HRTimeCard, for instance, writes out `Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools` in full. It also qualifies `DatabaseProperties` as `global::Dalratra.DatabaseProperties` and adds a `using` for another namespace. Those edits are specific to that file and don't apply here.

The main check is that the project compiles without errors about unresolved types. After that, opening DynamicAccounts should show the same controls, with `CmbAcType` still binding by numeric value member. The form should also still open in the designer, since designer serialization depends on those type names resolving. A smoke test that opens the form, loads a record and saves it would confirm the base class change kept the data-entry behaviour intact.